The presentation DOM class carries private field names that no longer match the properties they back. TemplateID, HandleID and ENABLEHIGHLIGHT are stored in fields whose names suggest a modal ID, a generic ID number and a highlight-object status. In the routine that rolls child track and frame counts up to a parent node, the running total named for frames actually sums track counts, and the one named for tracks sums frames. Anyone reading or changing this code can easily mix the two totals. Names should say what each value holds, with no change in behaviour.

Today the presentation DOM keeps its template ID in m_unModalID, its handle ID in m_unIDNumber and its highlight flag in m_bHLObjectStatus. The public properties TemplateID, HandleID and ENABLEHIGHLIGHT read and write these fields with no other logic. The copy path also writes m_bHLObjectStatus directly from srcDOM.ENABLEHIGHLIGHT, while the template ID goes through its property. Nothing is wrong at runtime, but the field names give no hint of which property they serve.

The more misleading spot is the roll-up loop over vtrNodes. For each child it adds the FRAMES attribute into nTracks and the NUMTRACK attribute into totalFrame. Afterwards it writes totalFrame to the parent's NUMTRACK and nTracks to the parent's FRAMES. The pairing is consistent, so the output is right, but each name is the opposite of what the variable holds. Someone tidying this could "fix" one side and swap the totals. So I rename the fields to m_unTemplateID, m_unHandleID and m_bEnableHighlight, and the locals to nTotalTracks (summed from NUMTRACK, written to NUMTRACK) and nTotalFrames (summed from FRAMES, written to FRAMES). The guards stay as they are. Each total is written only when it is greater than zero, so a zero sum still leaves any earlier value on the parent untouched, as the existing comment says.

I am not touching the public surface. ENABLEHIGHLIGHT keeps its shouting-case name because callers use it by that name, and renaming it would be a breaking change for no gain here. I could also route the copy path through the ENABLEHIGHLIGHT setter instead of the field. That would change nothing today, but it goes beyond renaming, so the direct assignment stays and only the field name changes. Swapping the attribute keys instead of the variable names would be wrong: the keys decide what ends up in the XML.

The same kinds of names appear elsewhere in the namespace, and I fix them together so the vocabulary matches. CTemplateDOM backs its own HandleID with an m_unIDNumber field, which becomes m_unHandleID. CDOMManager.GetDOMByID names its out parameter unDOMInstance, though it holds a document and not a uint. It becomes hDOMInstance, in line with the hDocument local its caller uses. In ResetNavigationInfoByDOMID the parameter unResentPresentationDOMID is a typo and becomes unResetPresentationDOMID. For the two public methods I still need to check whether any caller passes these as named arguments, since renaming a parameter would break that. Positional callers are unaffected.

The edge cases are about keeping behaviour exactly the same. Each renamed field must be replaced everywhere it is used, not only in the accessors, or the class will fail to compile. Compile errors are the easy case. The real risk is the two locals in the roll-up loop. If one occurrence keeps the old meaning, FRAMES and NUMTRACK get mixed on the parent while the code still compiles. So I will check every line of that loop and both SetNavElemAttribute calls against the attribute key each one uses.

A test should build a parent with children that carry different FRAMES and NUMTRACK values, roll them up, and assert that the parent's NUMTRACK is the sum of the children's NUMTRACK and its FRAMES the sum of their FRAMES. A second case, with the children's values summing to zero, should confirm an existing parent total is left unchanged. A simple round-trip on TemplateID, HandleID and ENABLEHIGHLIGHT, plus copying a DOM with highlighting enabled, covers the field renames.